In the FastReport signer dialog, a user sometimes tabs through the grid's new row, then selects an existing signer row and presses Delete. After that the dialog misbehaves: the delete or the later save does not go through, so the signer the user adds and saves does not appear on the printed report. Deleting should work and the signer should still save.

The current test, DeclaredSignerIsPrinted, only adds a row straight into the DataTable behind dgcList and clicks btnSave. That never exercises how the grid behaves when the user tabs through its new row. Tabbing out of an untouched new row can leave the grid in an odd edit state. A later Delete on a selected row may then throw, or leave pending changes that break the save. The fix in the form probably has to deal with that state, for example by ending or cancelling the edit before deleting. Which fix is right still needs a look at FR_frmFastReportSign's key and delete handling.

I am widening the test rather than writing a new one, because the outcome to check is the same: the saved signer gets printed. The test drives the grid the way a user would. It sets CurrentCell on the last row, column 1. It calls DataGridView's non-public ProcessDialogKey three times with Tab, selects row 0, and sends Delete through ProcessDataGridViewKey. Sending real keystrokes would not be reliable in a headless test. After that it adds "Lê FRTest" and saves. The test should show that no exception escapes and that the signer still reaches the preview.